The session UI file that builds requirement feedback and checks whether a build candidate is affordable no longer compiles against the current codebase. Namespace lookups for `Game.*` resolve ambiguously, requirement checks and build-cost evaluation have changed shape, and the game will not build. It should compile again, while the feedback list and the affordability check behave as they do today.

The file declares its usings inside `namespace Game.UI.Session`, and it also refers to `Game.ctx`. A bare `Game.Services` inside that namespace can probably bind to something other than the root namespace, since a `Game` member seems reachable from there. Prefixing each using with `global::` pins the lookup to the root namespace. Sibling files under `Game.UI.Session` and `Game.Session` need the same treatment. Renaming or moving the `Game` member instead would ripple through every `Game.ctx` call, so anchoring the usings is much cheaper.

Two call sites also no longer match. `IGameStateRequirement.IsSatisfied` probably takes an argument now. The feedback code has no entity in hand, so I pass `null`, and I still need to confirm that implementations accept null. `buildcost.EvaluateGameStateOnly()` apparently no longer yields `Money` directly, so I cast it explicitly. The new services dialog casts the same value the same way. I should check whether the conversion rounds or truncates.

A test should pin down three things: the file compiles, requirement feedback entries still report pass or fail correctly, and a candidate whose cost exceeds the player's cash is still rejected.